The mine game mode and its multiplayer flow need shared game-wide state that does not exist yet. That state covers per-player skins, the base field of view, mobile detection, play time, mission outcome, batch/server settings (port, name, password, max players) and the custom map name. Without it the level controller and the menus have nothing common to read.

FmStatSharp today only holds a few static settings, such as block_mode and is_block_shadow. The expanded lordevan_mine_controller now writes FmStatSharp.player_skin_ind from GameParams.GetSkinInd() and resets FmStatSharp.game_play_time in Awake. Probably other scripts will read things like server configuration, mission success and a forced-disconnect flag. These need a single static home that outlives scene loads. The natural place is this holder class, not fields on the controller, because the controller is recreated per level. I keep the same public static style.

The defaults matter. player_skin_ind is a fixed array of 6 ints. basic_fov starts at 60. The string fields start empty rather than null, so reads don't crash. isMobile is computed once from Application.platform for Android and iPhone. The remaining flags default to false and 0. Any code that depends on these, including how server_port and server_player_max get filled, still needs a look. A test should check that Awake resets game_play_time to 0 and fills player_skin_ind.